Several local names in the server-list code say the opposite of what the variables actually hold, which makes the line-selection logic hard to follow and easy to break. In UpdateServers, the flag named as if a line is already selected is true when none is, and the flag named for a VIP line is set when a non-VIP line is found. In the auto-server filter, the VIP check uses an unclear name. A couple of temporaries are also redundant. Please tidy these names and temporaries so the code reads correctly, with no change in behavior.

In UpdateServers, bHasLineSelected starts false and becomes true only when SelectedLineTarget.TargetType equals IneLineTarget.TargetTypeEnum.None. So it actually means "nothing is selected", and the comment next to it already says so. Later, when it is true and a line's Vip is "0", ChinaFreeServer is marked in use and becomes the target, and the flag is cleared so this runs once. The name says the reverse of all that, so a reader checking the condition will misread it. I'm renaming it to bNoLineSelected, which matches the comment and the guard.

bHasVipLine has the same problem. It is set in the else branch where EvvetiaIconImage is null. Going by the later check, which falls back to ChinaFreeServer (the free line), that branch is probably the non-VIP one. I'll confirm this against the if-condition above that branch before renaming. If it holds, bHasNonVipLine is the honest name. In the auto-selection loop, the local isSiverServer is just s.Vip == "1" and is compared with isVip. The name is unclear and doesn't say "VIP", so it becomes isVipServer.

The rest is small cleanup of temporaries. fastest is declared as null and then assigned on the very next statement, so I'll initialize it directly. In the driver-start failure path, mapV only copies VersionAndIpLabelText to pass it to CaltarenBigDataManager.Instance.Event. Passing the property directly reads it once at the same point, so nothing changes unless the getter has side effects. I'll glance at the property before dropping the temporary, although the next lines already read it again for the dictionary.

I'm fixing the names rather than flipping the logic to fit the old names. Inverting the conditions to match bHasLineSelected would touch control flow and risk a real behavior change in exactly the path the comment calls out: lines not showing after an upgrade. A pure rename changes no branch, so the old and new code are identical apart from the tokens. Every use of each variable is local to its method, so no other file needs updating. Within UpdateServers, all occurrences have to move together: the declaration, the TargetType check, the reset inside the loop, and the final else-if.

Since nothing should behave differently, any test should pin down the current behavior, not new behavior. Four cases matter. With no target selected, the first Vip "0" line makes ChinaFreeServer the in-use target exactly once, even when several such lines come later. When the old selection isn't found and a free line exists, the fallback still picks ChinaFreeServer. The auto filter still skips servers whose VIP status differs from the requested one and servers with AllowAuto equal to 0. And the fastest-server lookup still returns the lowest PingDelay, or null for an empty list.